The three window backgrounds in the park scene (build/selection, decoration and focus windows) are built at a fixed 1000×760 size, centred in their window. They don't follow their window: if the window's rect is resized or laid out at a different size, the background artwork stays at its original size and no longer lines up with the window edges. Each window's background should always cover exactly its window, whatever size the window ends up being, so the panels look right at any layout and window size.

Today the builder creates each window (buildUI, decoUI, focusUI) through Rect with a 1000×760 size, then adds a background image through Img with the same numbers: position 0,0 and size 1000×760. The rect helper sets anchoredPosition and sizeDelta from those arguments and leaves the anchors alone, so each background is a free-standing 1000×760 box that only matches its window because the two sets of numbers happen to agree. As soon as the window's size changes at runtime, or someone edits one number and not the other, the background drifts out of step. The transforms are also stored on the UI object as selectionBGTransform, decoBGTransform and focusBGTransform, so other code probably works with them directly, and a fixed size there is fragile.

The fix I want is for the background to be tied to its parent's rect rather than copying its size. I'll add a small helper that takes a RectTransform, sets anchorMin to zero and anchorMax to one so the anchors sit on the window's corners, and zeroes sizeDelta so there is no extra inset or outset. I'll wrap the three background Img calls with it. I prefer this to keeping the sizes in sync by hand, because duplicated numbers are exactly what breaks. One shared helper also keeps the three windows consistent.

The helper does not touch anchoredPosition. That is fine here because all three backgrounds are created at 0,0, so with stretched anchors their offsets stay zero. If a background were ever placed off-centre, that offset would carry over as a shift, so the helper suits only full-window backgrounds, and its comment should say so. The 1000×760 arguments still passed to Img become meaningless once Fill runs.

What still needs a look is any code that writes sizeDelta or anchoredPosition on these three background transforms. With stretched anchors, sizeDelta no longer means an absolute size but a grow or shrink relative to the window, so such code probably has to change alongside this. A test should build the scene and check that each background has anchors at 0 and 1, sizeDelta of zero, and a rect equal to its window's rect. It should then check that the background follows when the window is given a different size.